Clicking an inventory item whose type has no equip slot, such as a Stone of Experience, should still open its detail popup like any other item. Today that click fails, so players cannot inspect these items. Pressing Equip on such an item should leave it in the inventory.

When an item is clicked, the popup code derives equipIndex from the item's type and then reads GameState.equip[equipIndex] to pass as the baseline into ItemDescription.SetPopupDeltas. For types that sit past the end of the equip array, that read goes out of bounds. The popup is never fully built, so the buttons that come after this step don't appear. The fix is to call SetPopupDeltas only when equipIndex < GameState.equip.Length. An item with no slot has nothing to compare against, so skipping the deltas is the honest result.

Passing null as the baseline might look like an option, but I'd rather not rely on it without checking that null works as a comparison baseline. The remaining flow still runs: the artifact check, the price and the Sell button. I also need to check that the Equip handler doesn't index equip the same way, because it has to leave a slotless item in the inventory. The test should put a STONE into inventory slot 3, confirm the popup title reads "Stone of Experience", click Equip, and assert that inv[3] is still populated.